Tests only catch game exceptions when a test remembers to end with a check that Engine.Errors is empty. Many tests forget, so an error logged during them goes unnoticed and the test still passes. Every test should fail whenever the game throws, unless that test expects the error and says so explicitly.

Right now many tests in MapTests, and in many other test classes, end with their own Assert.Empty(Engine.Errors). That is repetitive, and any test that leaves the line out passes silently even when the game throws. The shared GameTest base class already runs Dispose after every test, and Dispose calls Engine.Reset. So the check belongs there. I copy Engine.Errors into a list before the reset, because the reset probably clears it. Then I delete the save folder and only after that assert the list is empty, so the cleanup still runs when the check fails. With that in place, the trailing asserts in MapTests and the other classes can go.

The edge case is a test that expects an error. CheatPanelTests already asserts a single FormatException, and it now has to clear Engine.Errors itself, or Dispose would fail it. Moving the shared Play helper into GameTest and calling SetClearedLevel after Play is related cleanup. A good test is one that throws on purpose and fails only at Dispose.